The elevate-user tray helpers have two problems. The method that adds or removes the tray entry in the machine-wide Run key never closes the registry key it opens. The routine that restarts the tray kills every running copy in a loop, so one copy that cannot be killed throws and stops the tray from starting at all. The registry key should be released on every path, and a failed kill should be logged and skipped so the tray still starts.

In AddOrDeletePAM360ElevateUserTrayinRegistry, the Run key is opened writable from LocalMachine into a local declared inside the try. It is used to set or delete the tray value and then left unclosed. Because the local lives inside the try, a finally cannot reach it. I'll declare rk as null before the try, assign it inside, and close it in a finally with a null check. The null check is needed because OpenSubKey can return null, or the open can throw before any assignment. I prefer try/finally over a using block here: the existing catch already logs and returns false, and I want that path kept as it is. The key is now closed on success, on the catch path, and on early returns.

The tray-restart routine loops over the found processes and calls process.Kill() on each one with no guard. If a process has already exited or access is denied, the exception leaves the loop and skips the start that follows. I'll wrap each Kill in its own try/catch and log the process id and message at info level, matching the note that CloseAllInstancesForAllUsers works the same way (worth confirming). A test should check that the tray start still runs when one kill throws.